When Direct2D reports that its render target must be recreated, the frame list stops drawing correctly because the error is only logged and the frame is dropped. Every later frame hits the same failure. The renderer should recover from this case the same way it already recovers from a lost DirectX device.

The render error handler checks whether the exception is a SharpGenException whose result code matches DXGI DeviceRemoved or DeviceReset. If it matches, it logs "DirectX device lost" and calls InitializeDirectX. Any other code is only logged and the frame is dropped. Direct2D has its own signal, RecreateTarget, returned probably from EndDraw when the target is no longer usable. That code does not match either DXGI code, so the handler treats it as a one-off failure, the target is never rebuilt, and rendering probably keeps failing every frame.

I could write a narrower recovery that rebuilds only the render target. The simpler choice is to add RecreateTarget to the existing condition and reuse the full InitializeDirectX path, which already rebuilds every GPU resource. I'll extend the comment to say so. Other error codes keep the same log-and-drop behaviour. A test should check that a RecreateTarget error triggers reinitialization and that an unrelated code still does not.